Lasers keep flying beyond their maximum range before they start shrinking away. They should shrink and disappear at the end of their range, as the code's own comment describes. The shooting test needs to check this timing instead of the overshoot.

In `Laser`, the flight loop computes `margin = 10 - lossyScale.magnitude` and keeps the laser flying while `dist - margin < maxDistance`. That means it only stops once it has travelled `maxDistance + margin`, so it overshoots its range. The comment right above says the opposite: with a lossyScale magnitude of 2 it should die at maxDistance minus 8, and a larger scale should shrink the margin and let it fly further. With the subtraction, a larger scale actually shortens the flight. Adding the margin instead makes the loop end at `maxDistance - margin`, which matches both statements in the comment. I treat the comment as the intent and fix the condition rather than rewrite the comment, because a laser should not outlive its stated range.

The shooting test is tuned to the old overshoot, so its frame counts have to move. After firing, I run 45 frames and expect the laser's y position between 85 and 92. After 3 more frames it should still exist but have a localScale.x below 1, and after 4 further frames it should be destroyed. The test name should also say that lasers shrink at the end of their range, not past it.